Dragging the design board in the studio can sometimes open the shopping closet instead of just moving the board. This happens when the pointer ends about as far from the screen's bottom-left corner as it started, even if it moved a long way. A drag should never count as a tap, and a test should cover this case.

DragController decides that a release is a tap, and raycasts into the scene to pick a box, when the press and release positions are "equal within 10 points". It checks this by comparing Mathf.Abs of mouseUpPos.magnitude minus mouseDownPos.magnitude. That measures how far each point is from the screen origin, not how far apart the two points are. Any drag that keeps about the same distance from the corner counts as a tap. I'll compare the magnitude of the difference between the two points instead, which is what the comment claims it does.

The test starts in the studio and takes the screen point of board tile t301_4aW. It rotates that point a tenth of a radian about the origin, which moves it tens of pixels without changing its distance from the corner. It then drags there. It should assert that Layout stays active, the Shop does not, and that no errors are logged. The old check lets this drag through as a tap. The corrected check does not.